Calling TweenUpdateWeatherData with zero time while an earlier timed tween is still in progress applies the new values right away, but the old tween keeps running. It then overwrites them and later fires its completion callback. A zero-time update should cancel any running tween so the new values stay.

In both tween entry points, the `time <= 0` branch is a shortcut: it applies `b` through UpdateData or UpdateWeatherData and invokes onComplete, without starting a coroutine. It never touches `_tweenTask`, though. So a tween started earlier keeps stepping each frame, writes its interpolated values over the instant ones, and eventually calls its own callback. The fix is to call `_tweenTask?.Break()` and null the field at the top of that branch, in both methods, before applying the data. I'm not moving the instant path into the coroutine machinery. A zero-length tween should still apply synchronously and call onComplete immediately.

For the test, I start a one-second tween of rain from 0 to 1 with a counting callback and run one frame. Then I issue a zero-time tween to 0.8 and run 80 more frames. Rain must stay at 0.8, and the first callback must never fire, which shows the break really stops the old task.